The names for time units and preset time values in the configuration view models are inconsistent and hard to read. The same unit goes by different names in different screens, and several presets say nothing about their value, such as the numbered "extended" entries or the "Never" and "Off" states. Anyone editing the Ethernet, GSM or transmitter settings has to look up each enum member to learn what time it stands for. I want one clear naming scheme that states the unit and amount directly. The behaviour, stored values and what users see in the UI should stay the same.

The Ethernet settings view model sets `CustomValueType = TimeType.Numeric` on four combo boxes whose custom selectors all use `Resource.UnitSecondSufix`. These are the test events period, the primary and backup intervals between connection attempts, and the backup disconnect timer. The watchdog "after time" combo uses `TimeType.TimeSpan`. When `ExtendedEthernetValues` is supported, the code inserts presets named `TimeElement.ExtendedValue1` through `ExtendedValue6`. It falls back to `ExtendedValue7` for a zero backup interval, and a zero disconnect time selects `TimeElement.Never`. Nothing in these names tells the reader that the values are seconds, or which durations the extended entries hold.

The other view models make the problem worse. One uses `TimeType.Seconds` for the same test-period and interval fields. The GSM screen uses `Min`, `Hours` and `MiliSeconds`, and the transmitter screen uses `MiliSecondWithFactor6000`, `Off`, `Custom`, `p10s` and similar. Presets show up as `TenSeconds`, `TwentysSeconds`, `SevenHoursFrom0To24Hours` and so on. Across files, one concept carries three or four spellings. The fix is a single scheme: unit names SEC, MIN, HOUR and MS; presets such as SEC_10, MIN_1 and HOUR_7; compound values such as MIN_1_SEC_10; and INACTIVE and CUSTOM for the special entries. I could add aliases and keep the old names alive, but that would keep the ambiguity. Renaming at every call site is cleaner, since these are internal identifiers.

In this file the mapping has to follow the real values. `Numeric` becomes SEC because the selectors are labelled in seconds. The extended presets become SEC_10, SEC_15, SEC_20, SEC_30, SEC_45 and MIN_1, with `ExtendedValue7` becoming MIN_1_SEC_10. I need to confirm each of these against what the old members actually hold. The 70-second meaning of the last one fits the `Min = 70` bound on the primary interval selector elsewhere. `Never` becomes INACTIVE.

The watchdog combo moves from `TimeSpan` to MIN. The GSM watchdog already uses the same `TimeElementFactory.WatchdogElements` with a minute type, so this lines them up. I still need to check that `ComboBoxTimeItemModel` converted `TimeSpan` and `Numeric` the same way the new members convert. If `Numeric` meant "raw number" rather than "seconds", custom values could be scaled differently after the rename. The transmitter's `MiliSecondWithFactor6000` becoming MIN needs the same care, because its load path goes through `TenMilisecondsToMinutes`.

Other places have to change too. The `TimeType` enum and the `TimeElement` definitions are renamed, and so is `TimeElementFactory`, which builds the preset lists. The same goes for any converter or switch that matches on these members, and for every view model that references them. Any display strings that are keyed off member names need a look as well.

Tests should show that each renamed preset keeps its old duration and label. Custom values entered in seconds must round-trip through SEC exactly as they did through `Numeric`. The watchdog value must load and save the same under MIN. A stored backup interval of zero must still select the first combo entry, and a stored disconnect time of zero must still show INACTIVE. With extended values supported, the test-period list must still start with the 10-second preset.